The screen-scaling setup in the TimesUp GUI is cluttered with single-use temporaries that have unclear names like h, v, s and vec. The Timer script has the same block, while other GUI scripts already write it more directly. The goal is a tidier, consistent version that scales the GUI exactly as it does today.

Right now OnGUI divides Screen.width by native_width and Screen.height by native_height into h and v. It then builds a zero vector, an identity quaternion and a scale vector, and passes them to Matrix4x4.TRS for GUI.matrix. None of those temporaries is used again, and the names say nothing. A script like Selection_Button_Right_GUI already names the two ratios rx and ry and builds the translation, rotation and scale inline, so I'll use that form here. I'm not adding a shared helper, because keeping the refactor purely local leaves nothing else to wire up.

The key constraint is identical output. The two divisions keep the same operands, so whatever type native_width has, the result is unchanged. The translation stays zero and the rotation stays identity. I'll make the same edit in Timer's copy so the two stay aligned. The orientation check and the box drawing stay as they are. To check, at 1280x720 the matrix should still scale about 0.667 on each axis, with the box drawn in the same place.